The Preferences dialog still uses an older set of layer and environment identifiers. Each layer colour button passes its layer to the display or printer colour updater, and the surface-mount settings radio buttons look up an environment suffix, all through the older names. The rest of the application is moving to one shared set of layer and environment identifiers, and these holdouts keep the form out of step with the other code. The form should use the shared identifiers, so that each colour button still updates the right layer and each radio button still returns the right suffix.

Each colour button handler in the layer preferences follows one pattern. It opens ColorDialog1, and unless the user cancels it calls InputChanged, sets the button's BackColor and then calls UpdateDispCol or UpdatePtrCol with a layer value. Those values come from Dat.Lyr: Kt, Ki, Kb, Grd, Ink, Comp, Gl, Dim and PinNo. Further down, a Select Case on the radio button name in PnlSMStg returns DfltPref.Glbl.eSufx indexed by eSfx.Most, eSfx.Nom, eSfx.Least or eSfx.Base, and returns String.Empty for anything else.

The problem is that these are the old enumerations. The related code is being moved onto a single LayerNumber for layers and SMEnvironment for environment suffixes. Elsewhere in this same partial class the environment combo is being filled from DfltPref.Glbl.eSufx(SMEnvironment.Most/Nom/Least), and the user suffix text box from SMEnvironment.User. The drawing code now picks colours from PctrBxViewer._layerColors with LayerNumber members such as HiLt. If this file keeps Dat.Lyr and eSfx, the same layer or environment gets named two ways. A colour set here could then be stored under a different index than the one the viewer reads, or fail to build once the old types are gone.

I am changing only the argument each call passes and leaving the handlers as they are. Folding the seventeen near-identical handlers into one shared handler is tempting, but it would be a separate refactor that adds risk without being needed. The work that matters is getting the mapping right, because several names do not carry over one-to-one. KT, KI and KB are plain renames, and so are Comp and PinNo. Grd becomes BG, which fits BtnLyrDispBG and BtnLyrPtrBG. Gl becomes Goal and Dim becomes Dimens, matching the Goal and Dimens buttons. The highlight display button passed Dat.Lyr.Ink, and the name it should carry now is LayerNumber.HiLt. The viewer uses HiLt for selected pins, so the colour chosen here has to land on that slot.

On the environment side, Most, Nom and Least carry over directly. The user-environment radio button was mapped to eSfx.Base, and it becomes SMEnvironment.User. That matches how the global page already reads the user suffix into TxtBxGlblEnvSfx. The comment above the Select Case still says the user environment maps to the Base suffix, so it probably needs rewording to match. The String.Empty fallback for unknown button names stays as it is.

The edge case to watch is whether the underlying integer values of the new members line up with the array layout of eSufx and of the layer colour tables. If SMEnvironment.User does not point at the slot that eSfx.Base used, the user radio button would quietly return a different suffix. The same risk applies to LayerNumber.HiLt versus the old Ink slot. I still need to check the enum declarations and how eSufx and the colour arrays are sized and filled. I also need to search the rest of the project for any remaining Dat.Lyr or eSfx references.

A test should choose a colour on each button and check that the matching entry in the display or printer colour table changes. It should pay particular attention to the BG, HiLt, Goal and Dimens buttons. For each PnlSMStg radio button it should check that the returned suffix equals DfltPref.Glbl.eSufx at the expected environment, with the user button matching the text shown in TxtBxGlblEnvSfx.